A local variable in the result screen's star-positioning code is named `newPixelInsetX`, but it holds a whole `Rect`, not an x value. The name sits right next to `newPixelInsetX_5`, which really is an x coordinate. The two are easy to mix up, so the variable should get a name that matches what it holds. Behaviour must not change.

When the player is not dead, or the game mode is Survival, `GameResultHandler` places `starTexture[3]` to the right of `scoreTexts[5]`. It computes a float, `newPixelInsetX_5`, from the text's pixel offset plus its screen-rect width plus 10. It then copies `starTexture[3].pixelInset` into a local `Rect` named `newPixelInsetX`, sets that Rect's x to the float, and writes the Rect back. Both names start with "newPixelInsetX", so a line like `newPixelInsetX.x = newPixelInsetX_5` reads as if one x were being assigned to another.

I'll rename the Rect local to `newPixelInset` and leave the float as it is, so the only suffix left marks the value that really is x. Renaming the float instead would also work, but the Rect name is the misleading one. This matches the other local renames in the same cleanup, where names like `child`, `wave_z` and `i_tmp` give way to descriptive ones. The variable is scoped to the if-block, so nothing else references it. No test is needed beyond checking that the star still sits 10 pixels right of the score text.